During tutorial quest steps 1 and 2, the tutorial is judged to drive the battle scene itself rather than the reward scene that follows it. Hand-off after a won battle goes wrong. The tutorial should own the reward scene that comes after a battle at those steps.

IsTutorialSequence answers, for each tutorial step, whether the current scene is one the tutorial itself drives. For TutorialQuest_1 and TutorialQuest_2 it now matches sceneName against "^Battle.*", so it reports true while the battle runs. What the tutorial actually owns at these steps is the reward that comes after a battle. So I change the check to match fromSceneName instead: the scene we came from is a Battle* one. I also correct the comment at the top of the method to say this.

Other callers probably depend on the new meaning. The map tutorial's start advances the step when IsTutorialSequence is true, except at DirectToPresent. The lottery screen advances when it is true and the last sequence was "Reward". Those callers still need a look with this in mind. A test should pin down three things at both steps. A non-Battle scene entered from a Battle* scene gives true. A Battle* scene entered from elsewhere gives false. Outside the tutorial, the method still returns false.